Reading parameters from a device has two problems. If a select-type parameter comes back with a value that is not among its listed options, asking for its value or warning throws a NullReferenceException. Reading the same parameter list a second time with extended access rescales the adjustment-coefficient values again, so the numbers drift. Unlisted values should read back unchanged with no warning, and repeated reads should show the same values.

In SelectValue.Set, the option is found with FirstOrDefault over Options. A device value that matches no option leaves _value null, and then Get and WarningPresent dereference null. I'll fall back to a fresh Option carrying the raw value and no warning, kept outside the Options list. That makes Get return the device value as it came, and WarningPresent has nothing to flag. The alternative is throwing or clamping to some default option, but either would hide what the device actually reports. In ReadParameters, for the adjustment-coefficient numbers under extended access, the code divides wv.Mul by coef on the shared StringValue and never undoes it. Because the divided Mul is never restored after the Set call, each read compounds the division. I'll save Mul, divide it, call Set inside the branch, restore Mul, and move the generic Set into an else so it doesn't overwrite the scaled result. Baking coef into the value instead would touch more code.

The existing ReadParameters test should gain a select parameter that the device reports with an unlisted value (9 against an option of 4 with a warning), asserting Get returns 9 and WarningPresent is null. After a second ReadParameters on the same list, the ratio string should still equal 1.234 formatted "0.000".